The database configuration form can only be created internally, so other screens cannot open it directly to let a user configure the database connection. It should be openable from elsewhere, and when opened that way it should start in configuration mode.

Right now the parameterless DBConfiguration constructor is private and only calls InitializeComponent, so _actionMode keeps whatever default it has. Code outside the class has no way to create the form for plain configuration. I am making that constructor public and setting _actionMode to ActionMode.Configure before InitializeComponent runs. That way any handler that reads the mode during setup sees Configure. I am keeping the existing form rather than adding a new one. The other entry points probably set their own modes, and I am not touching them.

I am also dropping the unused BackupDevice alias here. A sibling file drops its unused SMO aliases too. Whoever calls the new public constructor still needs checking. A test should pin down that a form built through the public constructor reports Configure mode and shows the configuration layout, not the restore flow.